The progress-bar style values are named inconsistently across the forms. This form tests for `ContinousBar`, which is misspelled, while other forms use `Normal` or `Determinate` for the same solid-bar meaning. That makes it unclear which style yields a solid bar. The style names should be one consistent, correctly spelled set, so every progress dialog reads and behaves the same way.

This form's progress handler chooses the view from the style. `Marquee` shows the marquee bar and hides the position bar. Any other style shows the position bar and, in its inner `if` branch, resets `Maximum` to `maxSteps` and sets `Position` to `currentValue`. The bar is drawn `Solid` when the style is `SyrovioProgressBarStyle.ContinousBar` and `Broken` otherwise. The behaviour is fine. The trouble is the member name, which is misspelled and differs from the names other forms use for the solid case.

I am renaming the solid-bar member to `Continuous` across the enum and all its users, rather than adding an alias. An alias would keep three spellings alive for one meaning. In this file only the comparison and its comment change, so the solid/broken split and the marquee branch stay as they are. Every other form that refers to the old names has to move in the same step, or the build breaks. The compiler will catch any place I miss. A test should check that `Continuous` gives `Solid`, a non-marquee, non-continuous style gives `Broken`, and `Marquee` still hides the position bar.